A CAD document in a project has no record of where it was imported from on this computer, or of any schedule for re-importing it. Users who import a CAD file locally then lose that link when the project is reopened. Documents should remember their local import source and schedule, persist them with the project, and be able to tell whether a given file path is their source.

The CAD document class keeps the scene-tree link (`link`, `link_responce`), but nothing about a local import source. I plan to add an `import_local` field holding a `vim.ImportLocalLocation`, where null means there is none. I also want an update method that sets the field and, when asked to save, writes the serialized location into the project's `db4` as a `DocumentContent` row of type `LOCATION`. I upsert by document id and type so that repeated updates keep a single row, and I hold `db4` under a lock for the query and write. I reuse the existing content table rather than add a new table. That keeps import details next to the LINK content that the document loader already reads. When asked to save with no project or storage, the method returns false after setting the in-memory field. The revision id falls back to 0 if there is no current revision.

The loader then has to read the LOCATION row and deserialize it when it builds each document. For path matching I compare full paths ignoring case, and treat empty paths or a missing import as no match. A test should check that saving twice updates one row, that a reload restores the location, and that differently written paths to the same file match.